The scale driver reports weights in the 两 (TL) unit at twice their real value in kilograms. A reading of 10 两 comes out as 0.75 kg when it should be 0.375 kg. Separately, the connect routine reports success even when the connection fails, the port cannot be opened, or an exception is thrown. Cashiers need correct weights, and callers need to be able to tell when the scale is not actually connected.

The unit switch turns the parsed weight into kilograms. For "TL" it computes weight × 37.5 / 500. One 两 is 37.5 g, so the right divisor for grams to kilograms is 1000, and the current code doubles every TL reading. The explanatory comment above the switch contains the same wrong example, 10 × 37.5 / 500 = 0.75, so I need to correct the comment together with the code. Changing only the divisor is the smallest fix. Pulling out per-unit factor constants would mean reworking TJ, SJ and LB, which already look right. An unknown unit still leaves 0, and that is still reported as 空秤.

In the connect method, the failure branches return Tuple.Create(true, ...) with the messages "连接失败" and "端口打开失败", and the catch block does the same with ex.Message. That means a caller reading Item1 can never detect a failure. These three should return false. Callers that have been ignoring Item1, or working around it, probably need a look, because they will now see real failures.

A test should pin down that 10 TL becomes 0.375 kg and that the other units are unchanged. It should also check that a port that will not open, and an exception during connect, both give Item1 = false and carry the message through.